On the fan specification sheet, two things fall out of step with the selection. When the required airflow changes, the power field keeps its old figure while the airflow detail updates. The printed PDF quotes the sound level at a fixed distance rather than the distance the user entered on the sheet. Both should always match what the sheet shows, so printed datasheets are trustworthy.

The existing test already changes the airflow criterion to 1.8 and checks that the actual airflow drops and that DetailBox35 shows it to two decimals. The power value is derived from the same duty point, but the refresh path probably only rewrites the airflow detail and leaves FieldBox7 stale. I'll make the refresh repopulate FieldBox7 too, formatted "0.##", so it matches fan.ActualPower. The test should then compare FieldBox7 against ActualPower in that format right after the airflow assertion.

The sound test already covers rejecting distances under 1m and keeping the 3m dBA reading. The PDF is the other half: the print path probably builds its sound label from a fixed distance rather than the sheet's current one. I'll have it read the distance field so the label reads "dB(A) @ 6m:" after the user types 6. To test this I'll call OnPrintClick directly. Opening the generated file fails under test, and the message starts with "Could not open file: " followed by the path up to a semicolon. I'll take the path from that, decode the first page's content stream as Windows-1252, and look for the escaped "(dB\(A\) @ 6m:) Tj" operator. I still need to check that code page 1252 is available in the test run. The test must delete the temp file before asserting, so a failure doesn't leave it behind.